The two routines in XmlTransferService that gather last month's XML files, one for valid documents and one for cancelled events, use variable names that are confusing and inconsistent. In the valid-documents routine, the array of every XML file in the folder is called as if it already held only valid files. The "previous month" date carries a different, overly specific name in each routine. I want the names to say what the values actually hold, and to match between the two routines, so readers don't misread the filtering logic. Behaviour must stay exactly the same.

Both routines compute DateTime.Now.AddMonths(-1) and compare each file's LastWriteTime year and month against it. In the valid-files routine that date is named mesPassadoApenasValidas, and in the cancelled-events routine it is mesPassadoApenasCancelados. Neither name is accurate, because the date is just last month. The "only valid" or "only cancelled" part comes from later filters in the Where lambda, not from the date. The valid-files routine also names the raw Directory.GetFiles result todasAsValidas, but at that point it is every *.xml in the top directory. It is unfiltered, and the log message right after it even says it counts total files. The cancelled routine already calls its equivalent todosOsArquivos.

I'll rename the date to mesPassado in both routines and rename todasAsValidas to todosOsArquivos, so the two read the same way. I could pull the shared date calculation or the month check into a helper. That would change more than I need, so a plain rename stays the safer step. Each variable is local to its own method, so reusing the same names in both is fine. I need to update every use: the EventLog count message, the Where source, and both halves of the year/month comparison. One thing to check is that mesPassado and todosOsArquivos don't clash with other locals elsewhere in the same methods, including inside the lambdas.

Nothing about behaviour changes. The valid routine still searches with TopDirectoryOnly, the cancelled one still uses AllDirectories, and the filters and log text stay identical. A test should pin this down. Drop files with LastWriteTime in the previous month, the current month, and the same month of the previous year into a folder. Then check that both routines still select only the previous-month files, and that the logged total count matches the number of XML files found.